Customs office codes of five or eight digits and railway station codes of six digits fail validation, even though the documented rules say they are valid. Only the shortest allowed form is accepted today. Valid codes must pass and all other lengths must still fail, so that correct declarations are not rejected and the behaviour matches the property descriptions.

The validation attribute does not anchor the pattern. It searches for the first match and then requires that match to start at index 0 and cover the whole value. With alternation, the regex engine takes the leftmost alternative that succeeds, not the longest. So for CustomsOfficeCode with "[0-9]{2}|[0-9]{5}|[0-9]{8}", an eight-digit value matches only its first two digits. The length check then fails and the value is rejected. A five-digit value is rejected the same way. RailwayStationCode has the same problem: "(\d{5})|(\d{6})" matches the first five characters of a six-digit code. The doc comments promise that 2, 5 or 8 digits pass and that "1000" fails, and that only five or six digits pass.

The smallest fix is to list the alternatives longest first, so the engine tries the full-length form before a shorter prefix. I could wrap the pattern in anchors instead. However, these patterns probably mirror the schema facets, where anchors have no meaning, so I would rather keep the text in the same form and change only the order. Edge cases still behave: "1000" fails, because only "10" matches and that is too short. Nine digits fail because the eight-digit alternative does not cover the whole value. Tests should check that 2, 5 and 8 digits pass and that 4 and 9 digits fail for customs codes. For station codes, 5 and 6 digits should pass and 4 and 7 should fail. Other generated classes may use the same alternation style and still need a look.